The byte-pattern replace routine handles a match in the last window of the buffer with its own separate code, apart from the main scanning loop. That tail handling can behave differently from ordinary in-loop replacements. A match ending exactly at the end of the data should be replaced exactly like any other match.

Right now the loop runs i from pCurrentPattern.Length up to, but not including, pByteArray.Count. It compares compChars with the pattern, replaces on a match and reloads the window, or otherwise shifts the next byte in with ShuffleDown. The final window is never compared inside the loop. So a trailing block re-checks compChars and does its own RemoveRange at Count minus the window length, then AddRange of pNewPattern. That duplicates the replacement with different positioning logic, and it appends at the end, which is the match point for the final window. It can drift from whatever the in-loop branch does.

I'll widen the loop bound to include i equal to Count, so the last window goes through the same match branch. I'll guard ShuffleDown with i less than Count, since pByteArray[Count] does not exist. Then the trailing block can go. I still need to check that the match branch's window reload, which reads pByteArray[i - compChars.Length + Index + 1], stays in range when i is Count, and that any adjustment to i there behaves. Tests should cover a pattern at the very end, a whole buffer equal to the pattern, and replacements of a different length.